At the checkout, a member's points are currently just the line amount, whatever the goods' own integral settings are. Points should count only for goods marked to earn them, and be the amount divided by that item's integral price. A member card should also give the member price.

Right now `Cal_Discount` sets the point column to the full amount whenever `_memberInfo` is set, and to 0 otherwise. The order rows never carry the goods' `UseIntegral` or `IntegralPrice`, so the calculation has no way to respect them. I will add both as columns on the order table and copy them from the goods when a row is added. `Cal_Discount` already runs again on every discount change, so it can read them straight from the row without fetching the goods again. Points become `GetPosTotalPoint(amount / IntegralPrice)`, but only when there is a member, the flag is above 0 and the price is positive. That guards against an empty cell (handled through `IsNull` and the `is decimal` check) and against dividing by zero. I also need to check how the rounding in `GetPosTotalPoint` behaves. The card lookup in `beCard_ButtonClick` moves to the `GetMemberInfo(0, s)` overload, and I should confirm what that leading 0 means.

The test saves goods with retail price 5, member price 4, integral flag 1 and integral price 2, plus a member C001 with `UseMemberPrice` set. It enters the card through `txtMember_KeyDown` and scans the goods. It then checks that the price label shows 4.00 and the points field shows 2, not 4 as the old rule would give. The two controls have unclear names, so the test finds them by name.